The CIP device editor no longer builds against the current device object API. The DeviceNet connection code refers to access rights and channel types by lower-case member names such as read, readwrite, none, read and write, which the API's AccessRight and ChannelType enumerations no longer offer. I want the editor to compile again and to create the same parameters as before: read-only structure and path entries, read-write I/O channels, and input and output channels of the same kinds. The editor's tests load this assembly, so until it builds, none of them can run.

The DeviceNet editor creates host parameters in a few places, and every call passes two AccessRight values and a ChannelType. The connection structure, the input and output connection entries, the input and output path arrays, and the config assembly info, path and data parameters are all created with AccessRight.read for both online and offline access and ChannelType.none. The I/O channels in the connector's HostParameterSet are created with AccessRight.readwrite. Their channel type is ChannelType.read for input bytes and ChannelType.write for output bytes.

The enumerations these calls depend on now use PascalCase names, and the direction members are called Input and Output rather than read and write. The neighbouring code already uses some of the new names: the EtherNet/IP connector code uses ChannelType.None, while the access-right extension still switches on READ, NOACCESS, READWRITE and UNKNOWN. This file is not the only one that still uses the old spellings, and it no longer compiles. The fix is a straight rename at each call site: read becomes Read, readwrite becomes ReadWrite and none becomes None. ChannelType.read becomes ChannelType.Input and ChannelType.write becomes ChannelType.Output.

I could add lower-case aliases to the enumerations, but that would leave two names for each value in a released interface and push the inconsistency into every caller. Casting integers would hide the meaning entirely. Renaming at the call sites keeps the API clean and matches the other CIP files being updated alongside this one. The AccessRight.all used in the generic CIP parameter code maps to ReadWrite there. That mapping matters for the readonly comparison, which still only checks for Read, so parameters that are not read-only keep behaving as writable.

The one spot I have to handle with care is the strobed connection that uses the output bit. Its single BIT channel sits at the first output parameter ID but is created with ChannelType.read, unlike the byte outputs. The comment there states this explicitly. I map it to ChannelType.Input so that the existing behaviour is kept exactly, and I update the comment to name the new member so it still matches the code. Whether that channel should really be an output is a separate question that needs its own look. Folding a behaviour change into a rename would make both harder to review. Everywhere else I make sure read maps only to Input and write only to Output. A slip in that mapping would compile silently and swap the direction of a channel.

Other code also has to catch up. The IParameterSet2, IParameter3/IParameter4 and IParameterSection/IParameterSection2 interfaces in the device object layer need the members this editor calls. Those are StringTable, GetTopLevelSections, AddParameterSection and the AddParameter overload taking string refs and a section, plus Section, Name, Description, SubSections, AddSubSection and RemoveSubSection. The EtherNet/IP and generic CIP parameter code need the same renames. It is probably worth searching the whole solution for any remaining lower-case AccessRight or ChannelType members.

The test project loads this assembly by name, so the first thing a test confirms is that the assembly builds and loads. Beyond that, a test should check the channel types produced for a DeviceNet connection. Input channels should come out as Input and byte outputs as Output. The strobed output-bit channel should still come out as Input with a BIT array type. The structure and path entries should stay Read/Read with channel type None. That guards against the direction mix-up that a rename like this makes easy.